The reports, including the 閲覧名簿抄本 roster extract, still build their Excel output through the old ExcelCreator XlsCreator component. The project is moving to ExcelCreator6 and its XlsxCreator, so every report class and form that creates or receives the Excel object has to accept the new type. This keeps the report pipeline compiling and producing output against the upgraded library.

C帳票_閲覧名簿抄本 overrides three hooks from its base report class: ヘッダーデータ設定 for the header's date range, 明細データ設定 for each detail row, and データ設定, which hands the extraction object to SetFile as a C抄本抽出. Each of them takes objXlsC ByRef typed as ExcelCreator.XlsCreator. Since these are Overrides, their signatures must match the base class exactly. Once the base class switches its abstract or overridable members to ExcelCreator6.XlsxCreator, these overrides stop compiling until their parameter type changes to match. The same swap happens elsewhere too, for example frm履歴情報, which changes its Imports and creates New XlsxCreator.

I am changing only the parameter type and leaving the method bodies alone. The bodies set cells through the objXlsC object, so I still need to check that each call they make exists on XlsxCreator with the same meaning. Cell positions and value assignment are the likely places for differences. The base class, any other derived report classes, and the templates also need a look. The templates probably have to be .xlsx files now. A test should produce this report for a single-day range and for a start～end range, and compare the header and the detail rows against the output from before the change.